On the selection screen, going straight from the pilot tab to the pet tab does not reliably show the pet's experience bar at once; the pilot's bar can linger instead. Switching tabs directly should show only the bar of the tab now open.

Tabmenu keeps the open tab in static flags: tabpilot, tabpet and tabGB. When a tab is clicked, it probably builds or swaps the matching experience bar, either PilotExp or PetExp. The path from the global board tab seems to work. The direct pilot-to-pet switch is probably where the old bar is not cleared, or the new one is not made, until some later step. I still need to read the click handling to see which flag check or ordering is at fault. I will fix it there rather than in the test harness, because the bar's lifetime belongs to the tab menu.

To pin this down, I will extend the existing selection test. It starts "SelectPet", clicks PilotTab at 0.5 s and PetTab at 3 s, then runs just past 3 s. It then asserts exactly one PetExp(Clone) and no PilotExp(Clone). Checking for exactly one also catches a duplicate bar. Since the flags are static and shared between tests, the test must reset tabpet to false along with tabpilot, and set tabGB back to true. Otherwise state will leak into the next test.